The gamepad menu code is harder to read than it needs to be. It compares key codes against a bare zero instead of the "no key" value, negates the arrow offset in a roundabout way, and spells the input-waiting coroutine's name as a string literal in two places. I want the code made clearer and less error-prone, with no change in how rebinding or the arrow icons behave.

When building each button's input types, the loop skips entries where keyCodes[j] == 0. That relies on KeyCode.None being zero. Comparing against KeyCode.None says the same thing and shows that unassigned bindings are skipped. The third arrow vector uses 0f - arrowOffset where plain -arrowOffset reads better. The only difference is the sign of zero when the offset is exactly zero, which has no visible effect in a Vector2 position. The bigger risk is the string "RoutineWaitingForInput", which appears separately in StartCoroutine and in StopCoroutine inside InputHasBeenSet. A typo or rename in one place would leave the waiting routine running after input is set.

I'm keeping the string-based start and stop and putting the name in a single class-level constant, ROUTINE_WAITING_FOR_INPUT, declared in the class. I'm not switching to a stored Coroutine handle because that means changing how the routine is started with its com argument and tracking the handle's lifetime. That is more than a tidy-up calls for. A check should confirm that rebinding still ends the waiting routine and restores SchemeOption when CanChangeScheme is true, and that buttons with no binding still get no input types.